The cash-sale invoice form still reaches the database through its own older helpers: a form-specific connection object and a scalar-read routine. Other invoice and financial forms are moving to one shared connection and query helper. This form should use that shared data access too, so that every form opens, uses and closes the same connection in the same way. The auto-send SMS text should take the operator's name from the current-user object the rest of the application now uses. Saving a cash sale must behave as it does today: the same numbering, the same invoice and detail rows, and the same SMS.

Saving a cash sale does several things in order. It reads MAX(Number) over Factor rows with Credit=0 through Code.Utils.ReadDataScalar. If there are no cash sales the result is null, the cast throws, the empty catch leaves num at 0, and the first sale ends up numbered 1. It then builds the Factor INSERT on Code.Utils.dbConnection, counts DocSell rows on that same connection to number the detail lines, and inserts one DocSell row per list item. It closes Code.Utils.dbConnection before calling Pattern.UpdateNumber and SendSmsForSell. In the SMS step, the last element of the values array is ValdaLor.Code.Utils.LogOnInfo.LogOnName.

The trouble is that this form keeps its own path to the database while the sibling forms are switching to TalveBex.Common.SqlHelper. The other invoice form now calls SqlHelper.ExecuteScalar, SqlHelper.ExecuteNonQuery and SqlHelper.Connection. The debtor form now uses SqlHelper.Connection where it used ValdaLor.Code.Utils.Connection, and SqlHelper.ExecuteScalar where it used ValdaLor.Code.Utils.GetScalar. With two connection objects, one form can leave a connection open or closed that another form does not expect. The user name has the same split: ValdaLor.Classes.User.CurrentUser is already used elsewhere, for example to record DeleteUser.

My plan is to point every command in this form at SqlHelper.Connection, read the maximum number through SqlHelper.ExecuteScalar, close SqlHelper.Connection at the same place as now, and use CurrentUser.Name in the SMS values. I could keep Code.Utils.dbConnection and make it forward to the shared connection. That would hide the duplication instead of removing it, and the other forms have already moved to direct calls, so I will follow them.

One thing needs a close look: the scalar query string starts with "MAX (Number)" and has no SELECT. The old ReadDataScalar probably added SELECT itself. The other callers of SqlHelper.ExecuteScalar pass complete statements such as "Select max(Number) from BuyBack". If ExecuteScalar runs the text as given, this query would fail silently, num would stay 0, and every cash sale would get number 1. I need to confirm how the helper treats this text before relying on it. I also need to confirm that ValdaLor.Code.Utils.OpenConnection, or whatever opens the connection before this code runs, opens the same object that SqlHelper.Connection returns. Otherwise the INSERTs would run against a closed connection. The comment before the close warns that UpdateNumber and the SMS step must not use this connection, and that still holds once it is the shared one.

The parameter handling stays as it is. OleDb binds by position, so the AddWithValue calls must keep following the order of the placeholders in both INSERTs. The DocSell count still falls back to 0 when it fails, so detail numbering then starts from 1. CurrentUser.Name should hold the same logged-on name that LogOnName held. I should check that it is set by the time a sale is saved.

A test should save a cash sale into an empty Factor table and check that it gets number 1, then save a second one and check that it gets the previous maximum plus one. It should add three items and check that the DocSell rows continue on from the existing row count. After the save, it should check that the shared connection is closed. With auto-send on, it should check that the ninth SMS value equals the current user's name.